Panels only wire their close button if the button is a direct child named exactly "CloseButton". Renaming it or nesting it deeper in a prefab silently leaves it doing nothing. Let prefabs assign the close button explicitly. Also let other code reach it, for example to hide it or add listeners.

Today `Awake` checks `m_isCloseButtonRequired`. It then calls `transform.Find` with a hard-coded name and hooks `Hide` onto the `Button` it finds. `transform.Find` only resolves a direct child, or a slash-separated path. So any prefab whose button is nested or named differently gets no listener, and nothing warns about it. I'd rather make the reference a serialized field, `m_closeButton`, assigned in the inspector. I could deepen the search instead, but that still ties behaviour to naming. The null guard keeps panels without a button from throwing. A read-only `CloseButton` property lets callers reach the button without touching the field.

The catch is that existing prefabs relied on the name lookup. Every prefab that requires a close button now needs the field assigned, or its button stops closing the panel. That needs checking across the UI prefabs. A test should show that clicking an assigned button calls `Hide`. It should also show that a missing button doesn't throw.